Where the security and group-user grids collect their selected rows, the code first allocates an array sized to the selection count and then throws it away by assigning the result of GetSelectedRows. I want this wasted allocation and misleading code removed without changing behaviour.

Right now, in the gvSecurity path and again in the gvGroupsUsers path, arrNewRowHandles is first set to new int[SelectedRowsCount] and then immediately overwritten by GetSelectedRows(). The first array is never read, so it is a dead allocation. It also suggests the size matters when it doesn't. Everything downstream iterates over arrNewRowHandles.Length. That includes building arrSelRows from GetDataRow in the rights path. So the loops already take whatever length GetSelectedRows returns.

The fix is simply to declare the variable straight from GetSelectedRows() in both places. I'm not adding a guard for an empty selection. With zero selected rows, the loops already run zero times, and that stays true. Nothing else in these blocks relies on the pre-sized array. A test should confirm that selecting several rows in each grid still processes exactly those rows, and that an empty selection processes none.